The boot scene's setup is out of step with how the game is meant to be wired. The loading curtain is built as a live object sitting in the bootstrap scene, and the back-button handler gets its own standalone scene object. Instead, the curtain should be available as a prefab that the loading view creates its own instance from the first time it is shown. Back handling should travel with the application-lifetime object. That way the bootstrap scene only holds the objects that really live there, and loading behaves as it does in the shipped game.

Right now Main registers the bootstrap scene, and BuildBootStrap creates several inactive objects. These are life, vungle, sound, ad, a separate "BackController" object, the curtain from BuildLoadingView, and boot. It then activates them in that order so that Awake follows the scene's object order. BuildLoadingView makes an inactive "LoadingView" object with TouchableObject, LoadingView, the Top/Bottom halves, the wrapper and bar, the smoke and the tips, and returns it as a scene object. The trouble is that LoadingView expects to make its instance from the "Local/CommonUI/LoadingObject" asset when it is first shown, so a pre-built scene copy is the wrong model.

My plan is to turn BuildLoadingView into RegisterLoadingCurtain, which returns nothing. It builds the same hierarchy under a plain new GameObject and hands it to Engine.RegisterAsset under that path. Main calls it before registering any scenes, so the asset exists before anything can ask for it. I use a plain GameObject instead of Inactive because this object is the template, not something this scene switches on. I still need to check how Instantiate treats the template's active flag. BackController moves onto life as another component, and the separate back object goes away.

The activation list shrinks to life, vungle, sound, ad, boot. One effect is that BackController's Awake now runs with life's own components, after ApplicationLifeTrace and the Countly ones, and before the other objects. I should check that it doesn't depend on anything that wakes later. A test should pin down three things. The asset path resolves to a curtain with all its child references set. Showing the loading view for the first time creates one instance and does not touch the registered template. The bootstrap scene no longer contains LoadingView or BackController objects, and life does carry a BackController.